When the TFTP server stops or a transfer is cancelled partway, the transfer log is wrong. An interrupted download is reported the same way as a finished one. An interrupted upload leaves a partial file on disk and logs no clear outcome. Worse, an upload whose target file already exists fails and then deletes the file that was already there. Refused, not-found, disk-low and too-large requests also produce records that are not marked as finished. Every request should end in exactly one accurate, finished record, and no file should be deleted unless this upload created it.

On the read path, the send loop runs while `!ct.IsCancellationRequested && IsRunning`. It leaves the loop by a `break` once a short block (`bytesRead < blksize`) has gone out. After the loop the code sets `record.Completed = true` and carries on to the normal finish. That same finish is reached when the loop stops because of cancellation or because the server stopped. So a download cut off halfway ends up with the success outcome. I need to tell the two exits apart. A local `lastBlockSent`, set just before the `break`, does that. If it is still false after the loop, I log "Cancelled" with `Completed` and `Elapsed` filled in, send the record to `_sink`, and return.

The write path has the same gap. The receive loop can also stop on cancellation. Its final-block branch sends the record to `_sink` and probably returns, though I still need to confirm that the success branch always returns before the code after the loop. Anything that reaches the end of the loop is an interrupted upload. There I log "Cancelled", close `fs` and delete `targetPath`, so no half-written file stays in the upload folder. I close the stream before deleting because it was opened with `FileShare.None`. Disposing it again later through the `using` does no harm.

The catch block is the more serious problem. It calls `File.Delete(targetPath)` with no condition. The stream is opened with `FileMode.CreateNew`, and the comment says that throws when the target already exists. In that case the cleanup deletes a file the server never wrote, so a rejected upload destroys existing data. I could check `File.Exists` before opening, but that leaves a race, and the catch would still need to know whose file it is. A `createdFile` flag is clearer. It is declared false at the top of the worker block and set to true right after the `FileStream` is built. The catch then deletes only when the flag is set. Failures during the option handshake also throw before the stream exists, and they no longer touch the disk either.

The early rejections also need attention. Access-violation refusals on both paths, "NotFound", uploads disabled, "DiskLow" and "TooLarge" all send a record without setting `Completed`. Each of these requests is fully handled at that point, so each should set `Completed = true` for consistency with every other outcome. I have not checked what the sink does with that field. Logging these cases as "Cancelled" would be wrong, because each already has its own specific result.

For tests, I want these cases pinned down:
- Starting a download of a file several blocks long and stopping the server mid-transfer must give one record with result "Cancelled", not success.
- The same for an upload must also leave no file at the target path.
- An upload whose name matches an existing file must leave that file unchanged on disk, with an error record.
- A normal download and upload must still log success, and the uploaded file must still exist afterwards.
- Refused and not-found requests must log records with `Completed` set to true.